In the editing controls, the variable that holds the result of dravoTo.GetDatabase() is named wDocument, though it holds a database, not a document. The name misleads anyone reading the transaction code. It should be renamed to say what it is, with no change in behaviour.

In this control, two places call dravoTo.GetDatabase() and store the result in a local named wDocument. One is the method that clones the selected entities and the other is SetDatabase. Each then calls TransactionManager.StartTransaction() on it. The object is a database, so the name suggests a document type that the code never touches. I am renaming it to wDatabase so it keeps the w prefix used by the other locals here, such as wTransaction, wClonedEntities and wOriginalEntities.

This is a pure rename. Both uses in each method have to change together, or the code won't compile. Nothing else about the transactions or the loops over SelectedEntities changes. Similar naming cleanups (tr to db, current to db) are going into sibling files. There is no behaviour to test, so a successful build and the existing editing flows still working are enough.